The student edit page in the admin area has no test showing what happens when the uploaded photo is not an image. The test should prove that such an upload is refused with "Invalid File!!..." and that the stored photo stays as it was, so this rule cannot quietly break.

The existing test edits a student and then checks that the student's row in O_E_Log1 holds the expected name, gender, course and photo, and that Uploads/Photo_Of{s}.png is served with status OK. That covers the success path. Nothing yet exercises the rejection path on Admin/EditStudent.aspx. That path is where a bad upload could overwrite the Photo column or get a file saved even though the page shows an error.

I'll extend the same test instead of writing a new one. The student and course it already set up are in a known state, with the photo present. I reload the page, pick the course in ddlcourse, and open the row's lnkedit. Then I attach a small byte payload named me.txt to FileUpload1 and submit with the sex and how-to-know dropdowns filled in. That way the file type is probably the only reason left for the refusal. The test should pin two things. lblemsg must read exactly "Invalid File!!...", and the Photo column must still be Photo_Of{s}.png.